The small-molecule composition table has a wrong entry under key 71: its formula and isotope-labelled variants carry eleven hydrogens, which adds up to nominal mass 73, not 71. Matches at that mass are therefore wrong. The entry should describe the molecule that actually has nominal mass 71.

In InitCompositions, each key in the result dictionary appears to be a nominal mass. The SmallMoleculeCluster under it lists a base formula plus variants with Cx and Ox, and an int array of {1} or {-1}. The neighbouring entries follow this rule. For example, H3CN3O under 73 works out to 3 + 12 + 42 + 16 = 73. The entry under 71 breaks it. H11C4N gives 11 + 48 + 14 = 73, and its variants H11C3CxN and H11Cx3CN inherit the same error. With nine hydrogens, H9C4N gives exactly 71. So the fix is to change H11 to H9 in all three strings and keep the carbon and nitrogen parts and the {1} array as they are.

I am not changing the key or moving the entry. Moving it to 73 would put a second cluster there and would not match the intended species. The labelled variants must change together with the base formula, or the set becomes inconsistent. A useful test would go through every key in the dictionary and check that each cluster formula's nominal mass equals the key. That test would catch this mistake and any similar hand-entered errors elsewhere in the table.